The arithmetic operators on the `copies` counter class cast the result of `cnt1.Clone()` back to `copies` even though the clone already has that type. The redundant casts add noise and hide what the code does. They should go, with exactly the same behaviour, as part of a wider tidy-up of needless casts and temporaries.

Each operator on `copies` works the same way. The two `+` overloads take a `copies` or a `prints` on the right. The two `-` overloads take a `CopyCounters` or a `copies` on the right. Each one clones `cnt1`, adjusts fields such as `A4_sw`, `A3_sw` and `A4_1C` on the clone, and returns it, so the left operand is never changed. Each clone is cast with `(copies)`. That cast only makes sense if `Clone()` returns `object`. The plain assignment to `copies result` has to compile, so `Clone()` must already return `copies` itself, and the cast does nothing. I drop it in all four places. I keep the clone-then-mutate pattern, because that is what stops callers' counters from being changed. Elsewhere I make the same kind of cleanup: an indexer cast to `string`, `Articles.ToArray()` cast to `Article[]`, and single-use temporaries in a price lookup and a `JSON` getter.

Nothing about runtime behaviour should change. The only risk is compile-time. If `Clone()` turned out to be the `ICloneable` version returning `object`, the build would fail rather than misbehave, so a clean build is the main check. A test should pin that each operator returns the correct sums or differences and leaves `cnt1` unchanged.